Functions that return by popping the return address into PC set the CPSR Thumb bit (bit 5) wrongly. They copy bit 0 of R14, not bit 0 of the address actually popped. After such a return, the caller can resume in the wrong instruction set whenever R14's low bit differs from the popped value's. This happens in FUN_020213F0's three return paths and in many other ARM7/ARM9 functions with the same epilogue. The wanted behaviour is that the Thumb state after the return follows the popped return address, as the hardware's interworking return does.

In FUN_020213F0 each return path loads a value into pop_pc. If pop_pc falls inside the function's own range, the code throws a JumpError. It can also hand off through IndirectJump and TailJump, saving ctx.R14 as tailReturn first. On the plain return path, the code then calls ctx.WriteCPSR, clearing bit 5 and setting it from ctx.R14 & 1. That is the wrong source. A pop into PC interworks on the popped value's bit 0. R14 at this point holds whatever the function body last left there, probably the link from an inner call or a reloaded value. Its low bit has nothing to do with the caller's state. The comment above the first site repeats the same mistaken description.

The fix is to take bit 0 from pop_pc at all three sites, keeping the same mask and the 0xFF field argument, and to reword the comment to say "return address". pop_pc is already in scope at each site, so no new state is needed. Reading the Thumb state back through some helper after the jump would be more indirect, and the popped value is already the exact source. Many other functions share this epilogue shape, and each needs the same edit against its own local name for the popped address (popped_pc, _TV, _jt, target and so on). The ARM7 one places the write after a label, so the local must still hold the popped value when control reaches it by the goto path; that needs checking.

A test should call a function like this from a Thumb caller whose popped return address has bit 0 set while R14 is even, and the reverse case too. It should assert that CPSR bit 5 matches the popped bit each time and that no other CPSR bits change.